The save slot's business service data field still refers to BusinessServiceData under EA.Draneto.Network. The type it should use lives under DRASANEX.Draneto.Network. As more persistence and network types are declared under the EA.Draneto namespaces, this field needs to point at the correct type. That way the project keeps building, and business data in save files still loads, edits and writes back unchanged.

GameplaySaveSlotData keeps a private _business_service_data field and a business_service_data property under ProtoMember(10). Both are typed as EA.Draneto.Network.BusinessServiceData. The doc comment already notes that this type comes from a different namespace than its neighbours. So the fully qualified name is deliberate, and I only need to correct which namespace it names: DRASANEX.Draneto.Network. Other types such as the account family data are now being declared under EA.Draneto.Network, so the old reference probably either fails to resolve or risks meaning the wrong class. Adding a using directive would not work well. Neighbouring Persistable types resolve unqualified, and an extra import could make names ambiguous. An explicit full name on just these two spots is the narrowest fix.

Protobuf does not encode type names, so the wire format stays keyed on tag 10. The setter's Equals check, IsChanged flag and OnPropertyChanged call stay the same. I still need to look at any other place that names EA.Draneto.Network.BusinessServiceData, such as view models or editors. A test should load a save containing business data, write it back without edits, and confirm the bytes match. It should also check that setting a new value marks the slot changed.